The section settings test in TD_MgdTest no longer compiles against the current Teigha .NET API. It still uses the old "k"-prefixed enum member names for section type, section geometry and generation options, and the API does not provide those names. The test should build again and check the same behaviour it always has. It should set and read back each per-geometry property, reset the settings to defaults, and set face transparency on a live section. Until it builds, the section settings API has no test coverage, and the surrounding test project may not build either.

The test opens a SectionSettings object for write inside a transaction and works through a round trip of setters and getters. It picks a 3D section type and the foreground geometry, then sets and reads back these properties: face and edge transparency, division lines, visibility, hatch visibility, hidden line, generation options, hatch angle, scale, pattern name and pattern type, destination file, layer, linetype, linetype scale, hatch spacing, plot style name, line weight and color. It also sets face transparency on the intersection boundary. After that it calls Reset, checks the defaults through checkDefaultParams, sets face transparency on a live section's intersection boundary, and prints everything.

The problem is only in the names. The test refers to SectionType.k3dSection, SectionType.kLiveSection, SectionGeometry.kForegroundGeometry, SectionGeometry.kIntersectionBoundary and SectionGeneration.kDestinationNewBlock. The managed enums expose members without the "k" prefix, so none of these resolve and the file fails to compile. The 3D section case is not a plain prefix drop, because a C# identifier cannot start with a digit. Its member is Section3d. The others become ForegroundGeometry, IntersectionBoundary, DestinationNewBlock and LiveSection.

I could put local constants or aliases in the test that map the old names onto the new members. That would shrink the edit, but the test would then use names no real caller writes. A test of a public wrapper should exercise the API as users see it, so I will use the real member names directly. I will keep the structure, the values (20, 2.5, 3.3, LineWeight005, ACI 12, the strings) and the order of calls unchanged, so the test's meaning stays the same.

A related mismatch shows up in the printing helper. It stores the results of Layer and Linetype in ObjectId variables, but those getters return strings. This test already compares Layer and Linetype against string literals, which fits a string return type. In the helper I will change the two locals to string so it agrees with the API. The test project has other compile errors as well: a redeclared DBObjectCollection local, stale using directives for Teigha.DatabaseServices.Modeler and the OdRx alias, and helpers such as createExtrudedSurface, addDimStyle and a counter field that are used but never defined. I will fix those at the same time so the project builds as a whole. checkDefaultParams and PrintSectionSettings probably take the same enum types, so I still need to look at both for any other old member names.

There are a few edge cases. The getters and setters take the geometry as their second argument, so I have to rename the geometry member consistently in every pair. If a setter and its getter used different geometries, the assertion would fail for a reason unrelated to the API. The Reset call uses the same sType variable, so once the initialisation is renamed, Reset follows automatically. The final live-section check uses its own literal enum values, so it needs its own rename.

Once it builds, the test should confirm that each value written for Section3d and ForegroundGeometry reads back equal. That includes the enum-valued generation option and hatch pattern type, and the string-valued layer, linetype, plot style and destination file. It should confirm that Reset restores the defaults that checkDefaultParams expects. It should also confirm that face transparency on the IntersectionBoundary of a LiveSection holds a value of 20, which shows that section types are addressed independently after the reset.